When an image's pixel data is entirely zero, both level adjustment and histogram equalisation divide by a zero maximum and fill the buffer with NaN or infinity. A blank or black image should come through these steps unchanged, not corrupted.

LevelAdjust takes p.Max() and builds a scale of one over the square root of that maximum. The equalisation routine normalises by one over pmax, and its own comment already admits there is no guard against an all-zero input. When every value is zero, both scales become infinite. Multiplying zero by infinity gives NaN, so the whole buffer is silently poisoned. I am adding an early return in both places, taken when pmax is not greater than zero. Writing it as !(pmax > 0) instead of pmax == 0 means a NaN maximum, or a negative or zero one, also bails out. The return comes before the scaling loop, so the loop never touches the array and it is left as it is.

I considered clamping the scale to some epsilon, but an all-zero image has nothing to rescale, so returning early is the honest choice. In the equalisation routine, the return skips whatever code follows the normalisation, and that looks correct for zero input but is worth a quick look. Tests should check that all-zero arrays stay all zero through both methods, with no NaN values. They should also check that an ordinary array still comes out with a maximum of 1.